Several test classes for the game (results, game over, pause, rules, debug) each need to start a run on a grown tree. Today they all reach into another test class's public helper to do it. Running a game should be shared setup that every game test class inherits, not something borrowed from a sibling fixture.

Right now `gametests` holds a public static `run(growth, change)`. It presaves the growth bookkeeping value, sets the `firstplay` setting flag, and applies an optional extra edit to the save data. It then opens "game" and asserts that `gamemanager.m_gameseq` reaches `gameseq.play` within the 1200 limit. `resulttests`, `gameovertests`, `pausetests`, `ruletests` and `debugtests` all derive from `gametest` already, yet each one calls `gametests.run`. That ties those fixtures to an unrelated test class and its lifetime.

I'll move the helper into the abstract `gametest` base as a `protected static`, next to `presave`, `host` and `tap`, of which it already relies on `presave` and `host`. I'm not copying it into each class. The body stays as it is, so the timeout and the null check on `change` don't change. Every caller then just says `run(...)`, including the calls that pass a lambda in `resulttests` and `gameovertests`. No new test is needed. The existing tests going green with identical assertions is what confirms the move kept behaviour intact.